The billing sheet document cannot be used through the shared claim-document interfaces in Jalterel.Core.Project.ClaimDoc. Code that only knows those interfaces cannot reach its child sections or read and set its invoice dates as plain System.DateTime values. Its schema and certification attributes also still use the old enum names, so the class no longer fits the current schema metadata vocabulary the other claim documents are moving to. Please make the billing sheet usable through that interface and bring its attributes in line, without changing how documents read, write, or compute totals.

BillingSheetDoc derives only from XactDoc today. Each child section, such as AddlServices, DrivingTime, FlatRate, Miles, NfipFeeSchedule, OldAdminFee, AdminFeeWithFlatFee, OtherExpenses, PctOfLoss, Phone, Photos and TAndE, is a lazily cached concrete BS* object, and it is never null. InvoiceDateFrom and InvoiceDateTo are XWDateTime values read with ReadDate. The computed members, such as ExpensesSubtotal, TaxOnServices and Total, carry MethodCertified(Review = MethodReview.Verified). The schema getters use TypeOfData.Date, Bool and String, SchemaUsage.Required, and Recurrance.AnyNumber.

There are two needs. Callers in the core project want IBillingSheetDoc, so they can work with a billing sheet without depending on this data assembly. The schema metadata enums are also being renamed across the claim documents. The building worksheet, agreed appraisal report and admin info documents are all moving to type_string, type_xbool, required, optional and similar names, so this file has to follow to stay consistent. Certification is moving to a bare MethodCertified. Why the Review argument goes away is unclear to me, and I should check the attribute's definition before I drop it everywhere.

For the interface I am using explicit implementation rather than changing the public property types. The public members return concrete types like BSMilesDoc and XWDateTime, and existing callers and the schema reflection rely on them. The interface wants IBSMilesDoc and System.DateTime instead. A C# interface member will not bind to a property with a different return type, so each explicit member just forwards to the concrete property. The date members convert in both directions. The getter returns InvoiceDateFrom.DateTime, and the setter wraps the value in a new XWDateTime with SaveFormat.Date. I keep SaveFormat.Date because the schema declares these attributes as dates. AdminInfoDoc's TimeOfLoss uses SaveFormat.DateTime, which shows that the format is a deliberate per-field choice, and here any time-of-day passed through the interface is probably not kept.

On edge cases, the child getters build on first read and cache, so the interface getters inherit the never-null guarantee and return the same instance as the concrete property. I still need to check what ReadDate returns when the attribute is missing and what .DateTime yields then. Callers of the interface will otherwise see some default DateTime with no sign that the date was absent. The totals logic does not change at all. Rounding stays in Total, and tax stays zero when taxes are off.

For this to compile, each BS* child class has to implement its matching interface, for example BSAddlServicesDoc with IBSAddlServicesDoc and BSTAndEDoc with IBSTAndEDoc. The interfaces have to exist in the core project with these member names and types. The enum members TypeOfData.type_date, type_xbool, type_string, SchemaUsage.required and Recurrance.ZeroToMany have to exist too. The schema generator must also treat ZeroToMany the way it treated AnyNumber, or the emitted occurrence bounds for these elements will change. That needs a look.

A test should cast a BillingSheetDoc to IBillingSheetDoc and check that every child accessor returns the same object as the concrete property. It should set InvoiceDateFrom and InvoiceDateTo through the interface and check that the concrete XWDateTime reads back the same calendar date. It should also compare the generated schema before and after the enum migration, so that attribute types, required usage and element recurrence in the output do not drift. Finally, it should confirm that Total and the tax figures are unchanged on a sample sheet.